Pasting an AI-written simulation into the app ignores settings written under the names the exported simulation configuration uses, such as EntryBar, InitialEquity, UseFixedHoldPeriod and MarketTimingSymbol, with percentages as fractions. Those settings are dropped as unknown. Pasted settings should be read exactly as importing the settings sheet reads them, so the same text produces the same simulation either way.

Today ApplySettings starts from a default TradeSimulationSettings and matches each pasted name, with spaces removed, against the class's writable public properties, ignoring case. Names from the exported Simulation Settings sheet are not property names. EntryBar and InitialEquity differ from EntryBarAndPrice and StartingEquity, and UseFixedHoldPeriod has no property at all, since it stands for ExitType = FixedHold. So these get logged as unknown and left out. Units differ too: the sheet writes "Percentage Stop = 0.05" where the property holds 5. Rather than build a second alias and unit-conversion table here that would drift from the sheet, I'll route those names through the sheet wrapper itself. I'll create a TSSimulationSettingsWrapper on a blank workbook, write the recognised rows into it, and take ReadSettings as the base. Everything else still goes through reflection as before.

For that, the wrapper needs a way to say whether a name is one of its rows. That covers its fields plus the extra rows UseFixedHoldPeriod and the MarketTiming names. It also needs a way to write one value into its first value column. Names are normalised once, spaces stripped, and the leftovers are keyed by that form. Whether a blank sheet still yields the defaults probably needs a look. The test should pin the fixed-hold exit type, entry bar, equity, the percentage 0.05 becoming 5, max positions parsed with a colon, the risk-off trigger symbol, and a hold period given under its property name.